The helper that searches a form's control tree for the focused control has cryptic names: `FindFC` and the loop variable `ctrldum`. They make the recursive lookup hard to read. Give it names that say what it does, with no change in behaviour, in line with the broader cleanup of unclear names in this namespace.

A property getter returns `this` in one case, which the code before it decides. Otherwise it calls `FindFC(this.Controls)`. That helper walks a `Control.ControlCollection` depth-first. For each child it returns the child if `Focused` is true. If not, it recurses into the child's `Controls` and returns the first non-null result. Neither `FindFC` nor `ctrldum` tells a reader that. I am renaming the method to `FindFocusedControl` and the loop variable to `child`, and updating the recursive call and the call site in the getter to match.

This is a rename only. The traversal order, the early return and the null fallthrough stay as they are. Because the method is private, probably no other file needs updating, but a project-wide search for `FindFC` is still worth doing. A test would check that the getter still returns the same focused control, including one nested several levels deep, and still returns null when nothing has focus.